When a folder's status is Synchronized, the "synchronized" tooltip never appears for a folder that is actually in sync. It shows up only in the wrong cases. Users should see the synchronized text exactly when the folder is synchronized without errors and nothing is running. In every other case the tooltip should stay blank.

In the SynchronizationStatus.Synchronized case, the code reads a StatusInformation from ConnectionManager.GetSynchronizationStatusInfo(). It blanks Dowmodel.ToolTipText if HasErrorPull, HasErrorPush, IsRunning or IsSynchronizedWithoutError is set. The last flag has its sense reversed. A clean, idle, synchronized folder has IsSynchronizedWithoutError true, so it is exactly the case that gets a blank tooltip. The existing comment says "none of these flags" and so writes the same mistake into the rule.

The smallest correct fix is to negate only that one term. The text then shows when there is no pull error, no push error, nothing running, and the folder is synchronized without error. I also reword the comment to say this plainly. I keep the condition's structure so the other flags behave as before. A test should check the four flags one at a time. The tooltip should be non-empty only when the three error and running flags are false and IsSynchronizedWithoutError is true. Any error or running flag should blank it, even when the folder is otherwise synchronized.